Forms that build month/day/year date strings for reservation, building-hours and calendar screens have unqualified `Day(...)` calls that no longer reliably reach the Visual Basic date function. The project must build again, and the `M/D/YYYY` strings sent to the database and used in filters must stay exactly as they are.

Today `frmNavigatorTools` and several sibling forms write dates as `Month(d) & "/" & Day(d) & "/" & Year(d)`, giving unpadded text like "3/7/" plus the year. That format is what the XML date lists and the `#M/D/YYYY#` DataView filter literals depend on. The bare `Day` name is probably now ambiguous or resolves to some other member in scope, likely something reachable through the imports or the base form. So I qualify it as `DateAndTime.Day` everywhere instead of renaming whatever collides. The qualified call is the same function, so the output text does not change. `DisableSort` in the wizard gets the same treatment through its full `TELLERA.Common.Controls.Functions` path.

`frmNavigatorTools` also needs a form-level `intID` field, probably for other code in the partial class. `ReservationCategoriesUsed` takes a parameter with the same name. Inside that function the parameter shadows the field, so its behaviour stays as it is. I still need to check whether other `Day(` or `DisableSort(` calls in the project hit the same resolution problem. A test should confirm that March 7 of a given year still produces "3/7/" plus the four-digit year, with no zero padding. It should also confirm that the wizard's date filter still matches the selected rows.